The project wrapper class in the SymeRix namespace exposes several settings as one-way properties. UserID, ServerID, ServerURL, DesktopID and DesktopURL can only be read. SourceType, ServerType, DesktopType and ReportType can only be written. Callers that load, edit or copy a project's configuration cannot round-trip these values through the wrapper. Every one of these properties should be both readable and writable, passing through to the underlying native project object, so client code can inspect and change the full configuration.

The wrapper holds an unmanaged pointer, m_pProject, and each public virtual property casts it to tdiproject.Project* inside an unsafe block and forwards to a native accessor. The string identifiers (UserID, ServerID, ServerURL, DesktopID, DesktopURL) each have only a get that calls into the native object. The enum-typed properties (SourceType, ServerType, DesktopType, ReportType) each have only a set. Nothing stops the missing direction from working. The accessors were simply never written, so the properties are half-useful.

I plan to add the missing accessor to each property in the same style as the existing ones. Setters call put_UserID, put_ServerID, put_ServerURL, put_DesktopID and put_DesktopURL. Getters return get_SourceType, get_ServerType, get_DesktopType and get_ReportType straight from the cast pointer. A one-line unsafe block keeps each accessor small and matches how the file already forwards calls. I won't add a managed-side cache, because the native object should stay the single source of truth. I'm assuming the native project type really exposes these put_/get_ methods with matching string and enum signatures. That still needs checking in the native interop declarations, and if any are missing they have to be added there too. Since the properties are virtual, any subclasses that override them probably need the new accessor as well, so those overrides need a look.

A test should set each string property to a known value and read it back. It should also set each enum property to every defined member and confirm the getter returns the same value. Null strings and an uninitialized m_pProject are worth probing, since these accessors dereference the pointer directly.